The SPW-2 XML export writes each СтажевыйПериод in a cut-down form: only the row number, the two dates and a count of preferential components. The preferential-service details themselves (territorial conditions, special working conditions, service calculation grounds and so on) never reach the file. The RSW-2014 pack already writes these periods in full. SPW-2 output should carry the same complete СтажевыйПериод content, built the same way, so that the file holds the full preferential service of each person and the two exports cannot drift apart.

Right now the SPW-2 export loads each form with its StajOsn rows and, through a ThenInclude, their StajLgot rows. For each period it builds an element by hand with НомерСтроки, the begin and end dates (an empty string when a date is null), and КоличествоЛьготныхСоставляющих taken from StajLgot.Count. The full structure, with ЛьготныйСтаж children and the lookup codes, exists only in the private createStajElement of CreateXmlPack_RSW2014ViewModel. Copying that method would leave two versions to keep in step, so I reuse it instead.

That method depends on the view model's lookup lists (TerrUsl, OsobUslTruda, KodVred_2, the IschislStrahStaj lists, UslDosrNazn) and on stajLgot_list. The existing constructor is built for the window, so I add an internal constructor. It takes the StajOsn IDs, fills those lists from the view model's own db, and loads only the StajLgot rows of those periods. I also make createStajElement internal. In the SPW-2 export I collect the IDs from every form in the list after it is materialised, build one writer, and call it per period with Number ?? 0 as the row number. The ThenInclude on StajLgot goes away, because the writer reads the preferential rows itself.

There are edge cases. The summary of createStajElement says DateBegin and DateEnd must be set, because casting a null DateTime? throws, and a comment in the method says every preferential row needs a Number. The old code wrote an empty string for a missing date. Now a period with no dates will probably throw during export, so that needs checking against the data or the validation. The writer opens its own context, separate from the using block here. A test should export a form whose period has several preferential rows and check that the element matches what the RSW-2014 pack produces for that period, with ЛьготныйСтаж in ascending Number order.